Several methods in the dress-lease form still carry generic local names such as `text`, `stringBuilder`, `dataTable2` and `saveFileDialog2`. This makes the conflict-message builder, the customer Excel export, the photo-customer query and the picture loader harder to read and review than they should be. The locals should be renamed after what they hold: the conflict message, the SQL being built, the photo rows, the distinct orders, the picture path and the export dialog. Behaviour must stay exactly the same, including the messages, the SQL text, the tab caption and the export file name.

In the method that reports lease conflicts, a string named `text` gathers one line per row of `useTable`, joined with "\r\n", and the result goes into `lb_info.Text`. Nothing in the name tells me the string holds conflict messages. `ShowPicture` also uses `text`, this time for the path built from `Client.Instance.Config.DressPath`, `FDID` and ".jpg", which is then checked with `File.Exists` and passed to `ClassFilePic.imageInput`. The same name means two unrelated things in one file, which is why I want to rename both: `conflictText` in the first method and `picturePath` in the second.

In the export branch that runs when `gridView2.DataRowCount > 0`, the dialog and its result are named `saveFileDialog2` and `dialogResult2`. The "2" suffix probably exists only because an earlier branch of the same method declares a first dialog. These are locals inside a separate `else if` block, so dropping the suffix and using `saveFileDialog` and `dialogResult` should be legal. Before I do that, I still need to check that the earlier branch scopes its own dialog inside its block. If it declares them at method level instead, the compiler will reject the rename as a redeclaration, and I would have to choose different names.

`getcustomerphoto` builds its query in `stringBuilder`. I will call it `sql`. The query result is `dataTable` and the distinct orderId projection is `dataTable2`; those become `photoTable` and `orderTable`. The tab caption shows the distinct order count followed by the total photo-row count. With the old names it is easy to swap the two, so the new names make the caption expression check itself. I will keep `dataView` as it is, because it is the only view in the method. The redundant `new DataTable()` assigned to `orderTable` before it is overwritten stays as well. Removing it would be harmless, but it is outside a pure rename.

I am deliberately not restructuring anything. The concatenated SQL, the `AppendFormat` call that receives an already concatenated date clause, and the `escapeSql` use all stay byte for byte the same. Changing string building, for example to a join or to parameterised queries, would alter behaviour and needs its own review. The aim here is only to make the next such change easier to read. The literal strings must also stay exactly as they are: the conflict format string, the "导出Excel" title, the filter, the "礼服客户" default file name and the caption prefix.

Every name I change is a method local, so nothing outside these methods refers to them. There is no field or designer hookup to update. The risks are missing one occurrence, which the compiler catches as an undefined name, and a new name shadowing a field of the form. I need to confirm that the form has no fields named `sql`, `photoTable`, `orderTable`, `conflictText`, `picturePath`, `saveFileDialog` or `dialogResult`. A local would silently hide such a field, though it would not change what these methods do.

Verification is mostly behavioural sameness. A conflict check with several overlapping leases should still produce one line per conflict, joined with "\r\n", and a conflict-free check should still show "可以使用！". The photo tab caption should still read distinct orders over total rows for the same date range or search text. The export should still suggest the same default file name and still offer to open the saved file.